When the folder browser in the main window returns an empty path, the replay manager list shows nothing useful. It should show the machine's logical drives, with the status bar reading "Root". Double-clicking a drive should open it like any folder, so users can reach replays on any drive.

The test already covers picking a folder through brwFolder and ToolBarButton2 and listing its replays in lstManager. Nothing pins down what happens when SelectedPath comes back empty. An empty string should mean the top of the tree. So the manager should list Environment.GetLogicalDrives, and the first status bar panel should read "Root". The navigation code that fills lstManager probably treats an empty path as an ordinary directory, which fails or shows nothing. That code needs a look and an explicit empty-path branch.

I'll drive this through the same toolbar click the test already uses rather than calling a helper directly, so the dialog path is exercised end to end. The list should equal GetLogicalDrives exactly, in order. Double-clicking the first drive should reuse the normal folder-opening path, not need a separate code path. The test then checks that a known entry, "tmp", appears after opening it. That depends on the first drive on the test machine having a tmp folder, which is an environment assumption worth keeping in mind.